Tasks handed to the processing queue can start, and sometimes finish, inside the call that queues them. That happens before the sender has had a chance to attach its own Complete or Error handlers, so those results are lost. A task that ends synchronously can also set off the next one straight away, again before its sender is ready. Queued tasks should start only after their sender's handlers are in place. Commands must still wait behind any queued task, not just a running one. QueueComplete should still fire once, when the last task ends.

Today Enqueue calls StartNext whenever _current is null. StartNext then loops: it dequeues a task, wires OnTaskComplete and OnTaskError, raises SwitchRoomTaskStarted for a SwitchTask, and calls Start. The _starting flag stops the end-of-task handler from re-entering StartNext, so tasks that finish synchronously are drained by the loop. All of this runs inside the caller's Enqueue. A sender that subscribes to the task after queueing it misses whatever fires during Start. That is the root cause, and no reordering inside StartNext fixes it, because the sender's code only runs after Enqueue returns.

So I will stop starting tasks inside Enqueue and inside the end-of-task handler. Update already runs every frame for batch sending. It can start the next task when _current is null and tasks are waiting. A task then starts on the frame after it is queued, or the frame after the one before it ends. That gives senders a full frame to attach handlers. Because nothing re-enters StartNext any more, the loop and _starting can go, and StartNext shrinks to starting a single task. QueueComplete moves into the end-of-task handler. It fires when the queue is empty, a handler is set and the queue is not disposed. If a Complete handler queues more work first, QueueComplete is held back. The deferral opens a gap where _current is null but tasks are pending. ExecuteCommand must therefore check _tasks.Count as well as _current, or a command would jump ahead of queued tasks. StartNext no longer checks _disposed itself, so I still need to look at whether disposal clears _tasks or stops Update.

A test should pin down four things. A handler attached right after queueing still sees a task that completes synchronously. Back-to-back tasks start on separate frames. ExecuteCommand with a queued but unstarted task is deferred. QueueComplete fires exactly once after the last task.